The touch-handling script, like several other gameplay scripts, still imports Boo.Lang.Runtime. It builds its debug messages through RuntimeServices.op_Addition, and it is full of explicit casts that do nothing, such as (float)5, (Vector3) on touch positions, (object) on log arguments and (string) on literals. This makes the code hard to read and review. It also ties the scripts to an assembly that plain C# should not need. The scripts should read as ordinary, idiomatic C#, with no dependency on the Boo runtime. Every button, URL, log message and pause behaviour must stay exactly as it is now.

In Update, the script raycasts from the first touch when start.pos is 1 and exactly one finger is down, or when start.pos is 2 and any finger is down. The ray length is 5. On a hit when start.pos is 1, it logs the hit name and the touch phase. The Rate and likeus buttons play a sound, deactivate themselves and open a store or social URL. The pause button only acts on TouchPhase.Ended and toggles paused and Time.timeScale. The only part that touches Boo.Lang.Runtime is the debug log, which chains three RuntimeServices.op_Addition calls. Everything else is just noisy casting.

Plain C# string concatenation does the same job here. Joining "hit name ", the transform name, a space and the TouchPhase enum gives the same text, because the enum's ToString yields its name. Once that call is gone, the using directive can go too. I would rather drop the Boo dependency than keep it and only tidy the casts, since keeping it means shipping and referencing a runtime assembly for one log line.

The casts can go because each target type already accepts the value without them. Input.GetTouch(0).position is a Vector2, and ScreenPointToRay takes a Vector3, so the implicit Vector2-to-Vector3 conversion applies and sets z to 0, the same result as the explicit cast. The literal 5 converts to the float maxDistance implicitly. Time.timeScale = 0 is fine as an int-to-float conversion. Removing (object) and (string) from Debug.Log and Application.OpenURL arguments changes nothing at runtime.

The same cleanup applies to the other scripts: topendcollider, tutorialscript, topcollider and vathil each lose the Boo import or their redundant casts. I still need to search the rest of the project for any remaining RuntimeServices or Boo.Lang usage before the reference can be dropped. A check should confirm that the project compiles without Boo.Lang.Runtime. It should also confirm that tapping Rate, likeus and pause behaves as before, and that the hit log line prints the name followed by the phase name, such as "Ended".